The movie database helper is full of explicit `(long)` and `(object[])` casts, plus a few throwaway temporaries, that add nothing. The values are already of the right type, or convert implicitly. The extra syntax makes it hard to see which conversions actually matter, such as the 32-bit parse of column 0. It also invites copy-paste of the same pattern elsewhere. I'd like these spots tidied so the code says only what it needs to. Behaviour must stay exactly the same: the same values bound to the same SQL parameters, and the same item fields set.

Right now the class converts ids explicitly all over the place. When it builds a `DownloadItem` from a row, it parses column 0 with `Int32.Parse` and casts the result to long before handing it to `ItemId`. It does the same to the `int` from `int.TryParse` before calling `SeriesId`, whose fallback is already the long literal -1L. The tag lookup casts the result of `executeQueryOneRecord` to `object[]`, then casts `record[0]` to long, even though the enclosing `if` has checked `record[0] is long`. The mark/status loop wraps `id` in `(long)` on every call to `QueryBuilder.BuildStatusUpdateSql`. When a tag is created, the last insert row id goes through a `newId` local only to be copied into `tagId`, and `tagId` is then cast to long twice when it is bound.

None of these casts change a value. An `int` widens to `long` implicitly, so `ItemId` and `SeriesId` get the same number either way. When `record[0]` is passed to the `SQLiteParameter` constructor, the boxed long goes through unchanged, because the `is long` test has already established its runtime type. `tagId` is compared to null, so it is probably a `long?`. Boxing a nullable that has a value gives a plain boxed long, which is what the cast produced, and the null check already guards that path. For `id` in the loop, I still need to confirm that its declared type is long. If it is, the casts are identity conversions. If it were some other integral type, the implicit widening would produce the same argument. The `(object[])` cast on the query result is probably redundant because the method's return type already fits `record`. The compiler will settle that, and `record.Count` has to keep resolving exactly as before.

I'm choosing to simply drop the casts rather than change method signatures or introduce typed wrappers. The goal is readability with zero behavioural risk. Changing `ItemId` or `SeriesId` to take `int`, or changing what `executeQueryOneRecord` returns, would touch other callers and the storage format. The one place in the movie database where I fold code together is the tag insert: I assign the cast result of `executeQueryOnlyOne` straight to `tagId`. That cast stays, because that method presumably returns an object and the unboxing is real. The 32-bit parse of column 0, with its comment about ids above `Int32.MaxValue`, is a separate concern that I'm not touching in this tidy-up. It deserves its own look.

There are a few edge cases to keep in mind. `BuildStatusUpdateSql` has more than one overload, one of which takes an `ItemMark` first plus a bool. Removing the casts must not make overload resolution pick a different overload, so I'll check that every call still binds to the same one. For `SQLiteParameter`, passing an object rather than a long could in principle change inference of the parameter type. The runtime value is a boxed long in both cases, though, so the bound type should be the same.

The same kind of cleanup applies in the bootstrapper's settings code. `SaveMainSetting` declares `tmpSetting` as null and assigns it on the next statement, so it can be declared at the assignment. `LoadMainSetting` keeps a `retFlg` that is always true by the time it is returned, so it can just return true. Both keep their observable results.

Tests should pin down the parity. An item built from a row should have the same `ItemId` and `SeriesId`, including -1 when column 20 is missing or non-numeric. Matching a tag should bind its id as a long and refresh its date. Assigning a new tag should link each id to the freshly inserted row id. Each list mode should issue the same status update as before.